The PSD writer depends on the AFP/PTOCA module's FileNameHelper just to turn the output file name into header bytes. Image-format writers shouldn't reach into an unrelated format module for basic string-to-byte conversion. Remove that coupling, with header bytes unchanged.

When the PSD writer fills in header.image_name, it takes the part of fileName after the last separator, or the whole name when there is no separator. It then converts that string to bytes through AfpPtoca.FileNameHelper.ႭႤ. The PSD file also keeps a using Ⴜ; import, probably for that path. So the PSD code depends on a helper that belongs to the AFP/PTOCA code and only happens to contain an encoding routine. The Scitex reader/writer in the AfpPtoca namespace uses the same FileNameHelper methods, ႭႤ and ႭႠ, for its filename and header text. I'll route both files through one shared byte-encoding helper, ႳႭႷ.ByteEncoding, using GetBytes for string-to-bytes and ႼႭ for bytes-to-string. That way no format module borrows from another. I'll keep FileNameHelper.ScitexType where it is, since it really is Scitex-specific. Once the call sites move, the using Ⴜ; import in the PSD file may be unused and can probably go, but I'll check that before dropping it.

The real risk is the encoding. I still need to confirm that ByteEncoding.GetBytes and ႼႭ produce exactly what ႭႤ and ႭႠ did. That covers the code page, how non-ASCII characters are mapped, and any padding or length handling. If they differ, PSD image_name and the Scitex sFilename would silently change. Other callers of the old FileNameHelper methods probably need the same switch, so I'll search the project for them. Tests should cover three cases. First, a path with a separator, where only the tail becomes image_name. Second, a bare name with no separator. Third, a name with non-ASCII characters, checked byte-for-byte against the old output. I'd also round-trip the Scitex header check to make sure detection still works.